A bounded text item's AutoSize rectangle is computed once by its handler and then reused indefinitely, so after the item's text, font or size is edited, rendering and measurement still use the stale rectangle. The cached rectangle should follow the item's current properties.

Right now NewBoundedTextItemHandler keeps _validatedTextRectangle as a nullable cache. It is filled the first time it is needed and never cleared, so the handler works as if the item never changes. Once someone edits the text, resizes the bounds or changes the font, the AutoSize result no longer matches the item. The base handler already gets property-change notifications through ItemOnPropertyChanged. I'll override that in this class, call the base first so its own handling is untouched, and then reset the cache to null so the next use recomputes it. I clear on every property change rather than filtering by property name. That is simpler, and missing a relevant property (bounds, wrapping, alignment and so on) would reintroduce the bug. The cost is an occasional needless recompute.

I should confirm that ItemOnPropertyChanged is virtual in the base class. The other files probably make it so. A test should build a bounded text item and read the AutoSize rectangle. Then it should change the text or the rectangle and check that the new value reflects the edit instead of the first one.